The weight service misbehaves when the scale port is reopened, and when the configured scale is not a ZFOC. Readings can be handled more than once, or the service writes to a port that was never opened. Read errors vanish without a trace. A second copy of the service can also fight over the same port. Weighing should work reliably and leave useful diagnostics.

When the port is set up, the code attaches port_DataReceived to ComPort.DataReceived every time. If setup runs again on the same ComPort, the handler is probably attached again, so each incoming chunk gets parsed more than once. Detaching the handler right before attaching it makes it attached only once, and it works whether or not it was attached before. The weight request calls ComPort.Write("Hello World") whatever the type. Only a ZFOC scale opens the serial port, so for other types I guard the write on Config.Type == "ZFOC". The caller then gets no reading and times out with -1. I still need to check that this timeout path really reports -1.

The bare catch in port_DataReceived hides parse and read failures. I log them through Debug.WriteException with the buffered text sBreve, so bad scale output can be diagnosed. In the service entry point, the named mutex should report whether this is the first instance, and Main should return early if it is not, because a second instance would compete for the same port. Tests should cover: two setups giving a single callback per reading, a non-ZFOC type not throwing on Write, and exceptions being logged.